The monkeys golf game script has a few names and temporaries that read badly. The field holding the randomizer for monkey numbers is called as if it were an index, though it produces numbers from the ball value range. The local holding the sprite mask setting is named like a mask rather than an interaction mode. The rotation target vector and the lives-left count are each stored once and used once. The code should read more clearly with no change in behaviour. The lives check should also match the explode-boulders level manager, which gets the same tidy-up.

Right now the script keeps a Randomizer in a field called monkeyNumberIndex. It is built from manager.minValue to manager.maxValue, and the loop that picks the next monkey number calls getRandom on it. That loop keeps drawing while usedMonkeyNumberSequence already holds the value. The randomizer yields numbers, not indices, and the comment above its construction says monkey numbers share the ball number range. So "Index" in the name misleads anyone reading the picking loop. I'll rename it monkeyNumberRnd, which says what it is. The local tempMonkeyIndex has the same problem, but I'll leave it for now to keep this change small and focused on the field.

In the pit sequence a local called spriteMask holds SpriteMaskInteraction.VisibleInsideMask. It is then assigned to the maskInteraction of the good ball's SpriteRenderer, its current child and every digit child. The value is an interaction mode, not a mask object, so I'll call it maskInteraction. That matches the property it is written to on each renderer. The value and the set of renderers stay exactly the same, so the ball and digits still show only inside the pit mask while they move to monkeyInitPosition.

Two temporaries add nothing. The first is vsPosition, a Vector3(0, 0, rotIndex) used only as the DORotate target for GolfCross. I'll build the vector inline in that call. The 0.6f duration and the chained rotate back to Vector3.zero over 0.3f stay as they are. The second is lifesLeft in the bad-answer branch, which is only compared with <= 0. I'll test the result of lifeHUD.decreaseLifes() directly in the if. The key detail is that decreaseLifes must still be called exactly once per miss, and it is, because the if condition runs once. The comment that die(0) runs only when lives reach zero stays correct. So do canClick = false and the CancelInvoke inside the branch.

A ternary or caching lifeHUD elsewhere would not help. The aim is only to remove single-use locals and fix names. The ExplodeBoldersLevelManager handles lives the same way, so I'll apply the identical inline there to keep the two games consistent. Because monkeyNumberIndex is a private field with no modifier, nothing outside this class can refer to it. A rename within the file should be complete, though I'll search the project to be sure.

There is nothing new to test for behaviour. A check should confirm a few things stay the same. Each wrong click still removes exactly one life. The game ends only when the returned count is zero or below. Monkey numbers still come from the min–max range without repeats. The cross still rotates to rotIndex and back. The good ball and its digits are still hidden outside the pit mask during the descent.